The two numbered-slot accessors each spell out the same reflection lookup by hand. One reads a mynumber field and the other a picture field, formatting the slot as three digits. This is a refactor. The duplication should go so a fix to the lookup lands in one place, and behaviour should stay the same.

Right now the number getter checks that slot is between 1 and totalnumber and returns -1 otherwise. Past that check it calls GetType().GetField with the prefix "mynumber" plus slot.ToString("000"), using NonPublic | Instance binding, and casts the value to int. SlotText does the same with "picture" and casts to string, but it has no range check. The only real difference between the two is the prefix and the cast. I'll pull the lookup into a private helper that takes the prefix and the slot and returns object. Each caller keeps its own cast. I prefer this over a generic helper because the unboxing int cast and the string cast stay visible at each call site.

Edge cases stay as they are. The -1 guard remains only in the number getter. An out-of-range slot passed to SlotText still makes GetField return null, and that still throws. I'm not adding a guard there, because that would change behaviour. A test should confirm that slot 1 and slot totalnumber return the same values as before, and that 0 still gives -1.